When a window edge collapses into snow, the two speed values are named and commented as horizontal and vertical velocity. They are passed the other way round, so the code reads as if the axes are swapped. The names and comment should say what each value means, with no change in behaviour.

Right now the comment says "Horizontal speed lies in 35..185", and the variable vx holds 35 + 150 times a sine in the 0..1 range. vy is BallCompaction times a sine. Both go to material.Collapse as vy then vx. So either the call swaps the axes, or the names are wrong. Going by the call order, the 35..185 value is probably the fall speed Collapse expects, and the smaller sine term is a sideways drift. I still need to check Collapse's parameter names to be sure. I'm choosing to rename rather than reorder the arguments, because reordering would change how the snow falls, and the current motion is what's intended.

I'll call the values fallSpeed and drift and update the comment to "Fall speed lies in 35..185". The formulas, the phase seeding from segment and the low 8 bits of Id, the y jitter, and the argument order all stay exactly as they are. The output is unchanged, so any existing test of collapse trajectories should pass as it does now. A useful check would pin down that a given edge Id and segment still produce the same speeds and drift.